The Digicom scale operations read the hidden-process result through three different sets of property names. That inconsistency makes the callers harder to keep in step with the command runner. Every operation, including sending PLUs (F37), should check success and report the error text in the same way, with no change in behaviour.

Right now the PLU send routine runs `DigicomCommands.PluSendF37Command(ip)` through `Cmd.SendCommandWithHiddenProcess`. It checks `commandSuccess` on the result. On failure it throws the "cancelado por tardar más de {timeout / 1000} segundos" message with `errorMessage` appended. Sibling routines read the same kind of result as `ExecutionOk`/`ErrorMessage` or as `isSuccess`/`error`. The returned result probably needs to settle on one shape. I'm standardising on `isSuccess` and `errorMsg`, even though `commandSuccess` is the most common spelling. I'll rename at each call site rather than keep aliases on the result type, since aliases would leave the mixture in place.

The exception text, the seconds computed with integer division, and the later check that the result file exists all stay as they are. Only the two member reads change. Every caller has to move together: the seller, voucher, buffer, group, department and PLU get/send/clear routines, plus any others that use this method. I still need to check the result type's definition and any remaining references. A test should show two things. First, a failed process throws this message with the runner's error text appended. Second, a successful run goes on to the result-file check.